This file still imports two resource namespaces, DorsaTra.Modules.MotorProgram.Resources and DorsaTra.Motors.Ensite.Resources. With the motor modules and their resources being reorganised, these imports probably no longer fit and may break the build or make resource lookups ambiguous. The file should compile cleanly and keep showing the same text.

The file pulls in both DorsaTra.Modules.MotorProgram.Resources and DorsaTra.Motors.Ensite.Resources next to the MotorProgram infrastructure, view model base and Ensite model namespaces. Other files in this reorganisation are also changing their imports. One drops DorsaTra.Resources and adds explicit aliases for Encryption and MemoryMapHelper, which suggests type-name collisions between namespaces are a live problem. Having two resource namespaces in scope at once probably gives an ambiguous Resource or Resources reference, or leaves an import the file no longer needs.

I could alias one of them, as the other file does. But if nothing left in this file uses either namespace, deleting both imports is simpler and clearer. I still need to look for any remaining use of Resource or Resources here. If one exists, I will fully qualify it rather than keep the broad import. The key check is that the project builds without ambiguous-reference or missing-namespace errors, and that any user-visible strings this file shows still resolve to the same resource entries as before.